The effect object's two image fields, xc and xe, have cryptic names. Every filter touches them in the same pattern: read the source image, clone it into the result, lock both, and on failure dispose the result and clear it. It is hard to tell which field is the input and which is the output, and the doc comment on the shared area-filter base class repeats the opaque name. The fields should read clearly as the source and destination images, with no change to behaviour.

Each filter runs the same pipeline. It locks `effect.xc` as a Bitmap and builds the selection mask. It clones `xc` into `effect.xe`, locks that clone, and writes filtered pixels into it while reading from the untouched source. If the run fails or is cancelled, it disposes `xe` and nulls it so the caller gets no result. In this code `xc` is only ever read and cloned, and `xe` is only ever assigned, locked for writing, or disposed. So their roles are unambiguous even though the names are not. I'll rename them to `sourceImage` and `destinationImage`, which match how every call site uses them. I'll leave the types, null checks and dispose-on-failure logic exactly as they are. I'm not adding accessor methods, because the filters assign the destination directly and a straight rename keeps the change mechanical.

The declarations live in the effect class, which has to change too. So do all the other filters: motion blur, emboss, the 9x9 matrix filter, the block filter, the box-sum blur and the rest. Any code that reads the result after a run also needs updating. I still need to search the project for every remaining `xc`/`xe` reference, including the doc comment in `AreaFilter`. Whether these are fields or properties, a missed reference is a compile error, not a silent break. The existing tests should pass unchanged, apart from renamed accessors. They should still pin down two things: a successful run leaves `destinationImage` set, and a failed or cancelled run leaves it null.